The chart code in the Chart class is hard to read. The two helpers that turn a data value into a canvas position have cryptic names, aap and aaq, that say nothing about which axis they serve. The panel-building method also carries throwaway aliases: a boolean copied under a misleading name, the canvas copied twice under "axis" names, and one-use locals for the x minimum and maximum. I want these named and simplified so a reader can follow the layout without decoding them, with exactly the same drawing and hover behaviour as today.

Today the two mapping helpers on Chart are called aap and aaq. Their doc comments explain them: the first maps a value to canvas x, with lo at the 60 px gutter edge and hi at 520 px, and the second maps a value to canvas y, with hi at the 8 px top margin and lo at 148 px. The names give no hint of this, so every call site in DrawLineSeries, the dot cloud, the grid, the zero line, the scatter geometry and the mouse handler has to be checked against those comments. The file's header comment names them the same way. I will rename them canvasX and canvasY, update every call site, and reword the header to match.

The bodies stay exactly as they are; the only change is the name. Both are internal static, so something elsewhere in the assembly could be calling them. I believe this file is the only user, but before renaming I will search the project for aap and aaq to be certain. If another caller exists, it must be updated too, or the build breaks.

BuildChartPanel has its own clutter. It computes ordered, which is true when the x values never decrease, and then copies it straight into resultXs. That name suggests an array of x values, not a flag. resultXs then decides whether to draw a line or dots, and in the hover handler it picks horizontal-only distance or squared straight-line distance. I will drop the copy and use ordered in all three places. Because resultXs is only ever a copy of ordered, behaviour cannot change, and the hover handler's closure captures a local that is assigned once, so the captured value is the same.

The x end labels have similar clutter. The code copies the canvas into axis and again into axis2. In the non-indexed branches it also stores xs.Min() and xs.Max() in locals used once. I will pass canvas directly and inline the Min and Max calls. The evaluation order is unchanged: the minimum label is still added before the maximum label, and both come before the series is drawn. Children.Add order controls z-order on a Canvas, so keeping that order matters.

The obvious alternative is a broader cleanup. The two indexed/non-indexed if blocks could be merged into one, and the repeated 60.0 and 460.0 literals could become constants. I am deliberately not doing either. Merging the blocks would not change which label is added first, but it and the constants go beyond the naming problem. Keeping this to renames and removing aliases means reviewing it only requires checking that each name points to the same value.

Since nothing observable should change, tests should capture the current behaviour. canvasX(lo, hi, lo) should be 60 and canvasX(lo, hi, hi) should be 520. canvasY(lo, hi, hi) should be 8 and canvasY(lo, hi, lo) should be 148. A non-decreasing x series should still produce the polyline and fill, and a sequence like [1, 3, 2] should still produce the dot geometry. The hover readout should still pick the nearest point by horizontal distance for lines and by straight-line distance for dots, with ties keeping the earlier point.